Some tests in the client view-model test suites do not fit where they sit. The test of the document properties date patterns leans on seeded database content and on data being loaded at once. It should go, so the suites stay focused on the behaviour they describe.

The test DocumentProperties_LoadsEveryDatePatternWithItsPatterns calls Initialize on a DocumentPropertiesViewModel with client.Evt. It then reads DocPropDetDateTimes with their Patterns straight from the database. It asserts that at least one entry has patterns, and compares the IDs and pattern counts with properties.Patterns.ObservedEntities. Two things make it weak. First, it only has something to check if the seed data happens to contain date patterns that have patterns. Second, it reads ObservedEntities right after Initialize without waiting, unlike the WaitFor style used elsewhere. I could harden it by seeding its own data and waiting, but it mainly mirrors a database query, so I would rather drop it.

The same cleanup touches the sibling suites. The Browse test only calls FileSystemCommands and never uses a view model. The category-move test only calls the service and a plain EntityListViewModel. Both go, their class summaries are reworded, and the Create helper goes too, since probably only the category test used it. I still need to check whether any usings, such as those for Include or AsNoTracking, become unused. No new test is needed. The remaining tests around it should still pass unchanged.